The main window promises a 3D view, view panels beside it, the 3D toolbar, a choice of the current tool and a menu of the registered operations. Today it shows only a File menu with Exit and an empty area. Registered panels never appear, and modules that register operations cannot be reached from the UI. The window should host the registered main 3D view and the function panels, and show the standard 3D toolbar. It should let the user pick the current tool, run any registered operation with sensible arguments, and keep up when panels, operations or the tool change.

Right now MainPritezaForm builds a MenuStrip holding File with an Exit item, plus a Panel, m_viewPanel, docked to fill a 1024 by 720 client area. Nothing is ever put into that panel. The class comment describes far more than the form delivers, so the gap is missing wiring, not a broken computation. The framework already offers what I need: Get.ViewPanelManager keeps panels by path, Get.UIManager has the standard 3D toolbar and the current tool type, and Get.OperationManager keeps operations by key.

For panels I will use the path conventions the modules register under. "MAINVIEW/3DVIEW" is the centre view. Everything under "FUNCPANEL/VIEW/" goes into a TabControl docked right, with a Splitter between it and the centre, and each tab is titled with the rest of the path. The centre view becomes the current view panel once it is hosted. A public MainView property gives other code the hosted control, so it can find the view size. I could hard-code which panels exist, but modules register panels on their own, so I listen to ViewPanelsChanged and rebuild. The rebuild has to be idempotent: it skips the main view when its parent is already m_viewPanel, and skips any panel already inside a TabPage. A missing main view is simply left out.

For tools, a drop-down combo lists the values of ToolTypes and mirrors CurrentToolType. These two feed each other. Setting SelectedItem raises SelectedIndexChanged, and that also happens in the constructor. So the handler calls SetCurrentToolType only when the chosen value differs from the current one, and that breaks the loop. The 3D toolbar from StandardToolBar3D is docked at the top and set to m_toolStrip's child index, so it sits in the stack of top bars rather than landing wherever the last Add would put it.

The operations menu is rebuilt from Get.OperationManager.Operations and again on OperationsChanged. Each item carries its Operation in Tag and uses the description as its tooltip. Arguments are harder: an operation only has its key string. A helper class will read the parameter list from the key, or use an override table for keys that declare fewer parameters than their handler takes. It fills values from the camera and view size, or asks the user through a file dialog or a yes/no/cancel box. If the user cancels, the operation is not run. The result goes into a new status bar, and an Image result opens in a small owned window. Because the managers are global, I unsubscribe all three handlers in OnFormClosed, so a closed form is not kept alive or called.

The client size grows to 1200 by 800 to fit the side panel. Outside this file I need the argument helper and tests of the framework pieces the form relies on. One test runs an operation by its exact key and expects an unknown key to return null and log one error report. Another checks that StandardDialog stays open on invalid input. A third checks that SettingChanged fires only on a real change.

For the form itself, a test should check that calling ShowViewPanels twice does not duplicate tabs or re-host the main view. It should also check that choosing a tool in the combo updates UIManager exactly once, and that a cancelled argument prompt does not execute the operation.